The system settings the user saves, such as hiding the tray icon and change notifications, are not applied when the client starts. After a restart the app falls back to defaults until the user reopens settings. Saved preferences should take effect as soon as the client launches.

App is currently an empty partial class over Application, so nothing at startup reads the saved settings file. GlobalSetting.IsHiddenTray and GlobalSetting.IsNoticeChange keep whatever defaults they start with. The settings are probably written to GlobalSetting.SaveSystemSettingFullPath as XML somewhere in the settings flow, which would explain why a restart looks like it loses them. I plan to override OnStartup, call base.OnStartup first, deserialize a SystemSetting through XmlSerializerHelper.DeserializeFromFile, and copy both flags into GlobalSetting. Doing it here, rather than lazily in a window or view model, makes the values available before any window reads them.

On a first run there is no file. I guard against a null result, and I still need to check that the helper returns null rather than throwing when the file is missing or malformed. A test should cover three cases: a saved file with both flags set, which restores them; a missing file, which keeps the defaults; and a corrupt file, which does not crash startup.